The scene setup registers some item and popup prefabs in inconsistent ways. The toys icon goes through the cell-prefab helper, and the skill-change scroll cell is registered and loaded by hand, each with its own ad hoc factory. Both should go through one uniform prefab path, so the setup code is consistent and less error-prone.

Right now the toys icon prefab for the item-get popup is built with CellPrefab and a lambda that calls Add<ToysIcon>("ToysIcon"). The skill-change popup's cell is registered directly through Resources.RegisterPrefab, using a lambda that creates a bare GameObject named "SkillChangeScrollCell" and adds the component. It is then fetched with Resources.Load<GameObject> on the same path. Both cases come down to "register a prefab at this path that carries component T, then load it", yet each spells that out differently. The hand-rolled version also repeats the path string in two places, which can drift out of sync.

I want a generic Prefab<T>(path) helper that registers a factory for a GameObject carrying T and returns the loaded object. Then both sites become single calls. I'll keep CellPrefab for cases that need custom construction, such as MemoryIcon. The helper has to give the object a sensible name, probably taken from the path's last segment or from T. It also needs to be defined next to CellPrefab, which I still need to look at. A test should check that itemGet.toysIconPrefab and skillChangePopup.cell are non-null and carry the expected components.